The FromMain area of the LiveMonitorIP GUI has collected many using directives that nothing in the files refers to any more. Examples are namespaces for face detection, counting, authentication, the tree and remote view-control layers. This clutter hides which dependencies are real and makes refactoring and dependency cleanup harder. The goal is source files that import only what they use, with behavior unchanged.

This file imports a long list of namespaces, and most of them look stale. They include the FromMain.Tree, AsDBRemote, ViewControlRemote, RemoteObject and Base.Controls namespaces, plus ExceptionHandling, Implement, Counting, FaceDetection and FW.Authentication. The remaining ones still appear to be used: FW.Common, APLogLib, FW.Equipments, Logic.Equipments and its Common namespace, MainAPRemote, RemoteObjects and the AxWEBMEDIALib import. I'm treating this as a sweep across the LiveMonitorIP FromMain files rather than a one-file fix. Sibling files have the same leftovers, such as FaceMatching, EvMode, NetworkCam and WCF-related imports. I also want to cover aliases (LogicMain, WcfLiveIPCommon) and `using static` directives, because those can be dropped only if no member or alias name is referenced.

I won't reorder or group the imports that stay. That keeps the change purely subtractive and easy to review. The main risk is extension methods and attribute types, which bind through a namespace without the namespace name appearing in the code, so I'll rely on the compiler to confirm each removal. There is no behavior to test here. The check is that the solution builds cleanly with no new errors or warnings. It would also be worth seeing whether project references that are now unused can be trimmed later, but I'm leaving that for another change.